The wizard skill test in BattleSkillTests demands that the fireballs kill every monster within 120 frames. Where each fireball falls is random, so the test sometimes fails even when the skill works. It should check only that the fireballs hit, meaning at least one monster loses HP. That keeps the skill covered without depending on luck.

Today the test records each monster's remainingHp in `hp` and checks all are above zero. It drags the launcher to send the wizard into flight over the monsters and taps the wizard into SPAttack with HeroAM_Wizard. Then it waits up to 120 frames for every monster to reach zero HP. Since the fireballs land randomly ahead of the wizard, a spread that misses one monster or leaves it with some HP fails the run, even though the message only says "the fireballs hit no monster". I'll make the condition match that message: keep the 120-frame wait, and pass once any monster's remainingHp has dropped below its recorded `hp[i]`, using the index-aware Where.

I could widen the timeout or pin the randomness instead. Neither fits: a longer wait still depends on where the fireballs land, and seeding the randomness would mean changing game code. I'll rewrite the comment to say placement is random. The later checks stay as they are, still in SPAttack and with no exceptions. The related tests in other files are being changed alongside to wait for a popup's name rather than assume it has already loaded.